The Aggregation entity no longer fits the access vocabulary that the RIA framework now provides. Its class-level insert/delete requirements and its per-property query restrictions still use the older names, which no longer match the current access-kind and query-restriction model, so the entity layer cannot build consistently with the rest of the framework. I want Aggregation's access declarations expressed in the current vocabulary, with the same intent as today's rules. This matters because the access-scope checks and query filtering depend on these declarations. The file should also stop importing namespace aliases it does not use.

IAggregation states its access rules through attributes. At class level, insert and delete each require AccessKind.BaseDataDevelopment. ContainerCardinality, PartCardinality, ContainerIsStandard and PartIsStandard carry QueryAccessRestrictionKind.AllowOnlyBaseDataDevelopment. NoteAsPlainText carries QueryAccessRestrictionKind.AllowAlways. The sibling entities are being moved to the same smaller vocabulary: Admin becomes All, Add becomes Create, None, NotStored and NotQueryable become NoAccess, Queryable and AccessChecked become ReadOnly, and ProjectGroup's guaranteed ReadWrite becomes Read | Write. That suggests AccessKind is probably a flags enum now, and the older role-specific members are probably gone or being retired. Aggregation has to follow, or it drifts out of line with the framework.

For the class-level requirement I am mapping BaseDataDevelopment to AccessKind.Write. Modifying base data is a write, and the new model has no separate base-data-development kind. All seemed too strong: the other entities use it where they used to require Admin, and Aggregation never required admin rights. For the four properties I am using QueryAccessRestrictionKind.NoAccess, because the new vocabulary has no way to say "only for base-data developers". That is the point that needs care. Developers who could query these properties before will lose that ability unless the access scopes grant it some other way, and I still need to check that no client screen queries by cardinality or by the standard flags. NoteAsPlainText was always queryable, so QueryAccessRestrictionKind.ReadWrite is the direct counterpart.

I am not adding a compatibility layer or keeping the old member names as aliases inside the entity. The other entities are being rewritten straight to the new names, and a mix of old and new names would keep the inconsistency alive.

The aliases RiaObservableCollections and RiaCollectionAttributes look unused in this file, and the sibling files are dropping similar leftover aliases, so I am removing them. I still need to check that nothing in the rest of the class refers to them. The other using directives stay as they are. The remaining properties, including ContainerRoleName, PartRoleName, PartIsOrdered and PartIsUnique, keep having no restriction attribute.

A test should read IAggregation's attributes by reflection and assert three things: insert and delete require AccessKind.Write, the four properties are NoAccess, and NoteAsPlainText is ReadWrite. An integration-level test would also help, checking that a query filtering on ContainerCardinality is rejected and that a principal with only Write can insert and delete an aggregation.